The sign-in token is kept in plain Preferences next to ordinary settings. It should live in SecureStorage instead. Clearing the app's stored data, as on sign-out, must still remove the token, so no signed-in state survives a reset.

Today `SmallDataStorage` keeps "AuthToken" in Preferences. `GetToken` uses `ContainsKey` to tell a token that was never stored (null) apart from a stored empty string. `ClearStorage` calls only `Preferences.Clear`, which matches the class comment that the two stores are kept apart. Moving the token to SecureStorage changes three things. First, `SecureStorage.GetAsync` already returns null for a missing key, so the `ContainsKey` branch goes away. Second, the API is asynchronous, so `GetToken` and `StoreToken` become Task-returning. Third, `Preferences.Clear` no longer reaches the token, so `ClearStorage` also has to remove "AuthToken" from SecureStorage, and the class comment needs rewording.

Every caller of `GetToken` and `StoreToken` has to be updated to await the result. Otherwise it compares a Task rather than a string or bool, and I still need to find them all. `StoreToken` keeps its try/catch, so a platform failure in `SetAsync` still ends up in that handler. Whether an empty token round-trips through SecureStorage still needs a look. A token written to Preferences by an earlier build is not migrated, so that user probably just signs in again. A test should pin down three things: a stored token reads back, a fresh store gives null, and `ClearStorage` leaves `GetToken` returning null.